The pay-type statistics form (named "frmChartPayType", titled "支付方式统计") has its load handler named frmChartCapital_Load, as though it belonged to the capital chart form. This misleads anyone reading or searching the code. The handler's name should match the form it belongs to, with behaviour unchanged.

The form's designer code sets Name to "frmChartPayType" and wires this.Load to frmChartCapital_Load. That handler sets the default date range: from midnight on the 1st of the current month, or the whole of that one day if today is the 1st. The handler name is probably left over from a capital chart form. It works, but it suggests the wrong form, and a search for capital-chart code would turn up this pay-type form. I'll rename the method to frmChartPayType_Load and update the Load subscription in the same file so the delegate still points at it.

I'm renaming rather than leaving a wrapper under the old name, because a second name for the same handler only keeps the confusion alive. Nothing else should call a private handler, but a project-wide search for frmChartCapital_Load is still worth doing to confirm the remaining matches belong to the real capital form. There's no logic change to test. A quick check should confirm the form still opens with the expected month-start date range, including on the 1st.